When a spectator is already in the room as a game starts, the game scene's startup can run before the scene switch finishes its post-load work. The spectator then still sees the voice and chat buttons. The load-complete work, including the game net handler setup and the completion callback, needs to run after the new scene's objects are created but before their Start runs. That way the watch mode is known when the scene hides those buttons.

Right now the coroutine after LoadSceneAsync polls until operation.isDone and then yields one more frame. Only after that does it call NetManager.Instance().InitGameNetHandler() and the stored completeAction. By that point the game scene's Start methods have probably already run. Anything that reads state set by the completion callback during Start, such as the run mode deciding whether a looker gets ButtonVoice and ButtonChat, reads it too late. Adding more yields would only make this worse. Hooking AsyncOperation.completed fires at the point I need: after the new scene's Awake/OnEnable and before Start. So I move the tail of the coroutine into a LoadComplete handler and pass it the op it is given.

Abort still stops coroutines, but a subscribed handler would outlive that. I therefore unsubscribe LoadComplete from operation when operation is non-null. Without that, a destroyed object could still get the callback. A test should join a room as a watcher before the game starts. It should then check that once the game scene is up, Data.runMode is Watch and ButtonVoice and ButtonChat are inactive.